Helpers in the option-handling utilities can only be called in the static form, passing the domain object, external file list or archive file as the first argument. That reads awkwardly beside the archive and object-store code around it. Callers should be able to call these helpers directly on the object they act on, and existing call sites should keep working.

Today `GetObjectRootFolder`, `DeleteExistingExternalFile` and `DeleteExistingArchiveFileIfDifferentCasing` are plain static methods. Every caller has to name the utility class and pass the `IDomainObject`, the `IDomainObjectList<IExternalFile>` or the target `IArchiveFile` as the first argument. The fix is small. I put `this` on each first parameter so the methods become extension methods on those types. I keep their visibility: the two delete helpers stay `internal` and `GetObjectRootFolder` stays public. Old calls like `ExternalFilesUtilities.GetObjectRootFolder(obj)` still compile, so I don't have to update every call site at once.

Extension methods only work if the containing class is a top-level, non-generic static class, so I need to confirm that. Callers also need the namespace imported to see the new call form. A null receiver no longer looks odd at the call site, but each method behaves on null exactly as it did before. A test only needs to check that calls on the receiver reach the same logic as the static calls.